Several controls on the graph form's settings tab have garbled names: the axis-lines group box and combo box, and the surface-lines group box, all carry a stray "pnl" fragment in the middle of their names. The form's closing handler is still named after a default "Form1" instead of the form itself. The view-cycling buttons also compare the view position against bare numbers. These names make the designer code, the code-behind and the UI tests that find controls by name harder to read and search. Please give them clean, consistent names with no change in behaviour.

Right now the settings tab builds a group box and combo box named gbAxispnlLines and cbAxispnlLines, and a second group box named gbSurfacepnlLines. The "pnl" fragment is meaningless inside these names; it is unclear how it got there, but it does not describe anything, since these are group boxes and a combo box, not panels. The closing handler is wired as Form1_FormClosing even though the form is named FormGraph. The code still compiles and runs, so this is purely about readability and keeping names honest.

I want the controls to read as gbAxisLines, cbAxisLines and gbSurfaceLines, and the handler as FormGraph_FormClosing. In the designer file that touches the field construction, the SuspendLayout and ResumeLayout/PerformLayout calls, the Controls.Add calls on tbSettings and on the group boxes, the comment headers, and every property assignment. The Name string properties matter as much as the fields: the UI tests look controls up with Ui.Get by the string "cbAxispnlLines", so the Name has to change along with the field. Otherwise the field and the runtime name disagree, which is worse than the current state. The SelectedIndexChanged wiring must point at the renamed cbAxisLines_SelectedIndexChanged, and the FormClosing wiring at FormGraph_FormClosing, or the build breaks.

In the code-behind, the field declarations, the initialisation that sets cbAxisLines.SelectedIndex from surface.axisType, the index-changed handler itself, and the "show more" handler that toggles the group boxes' Visible flags and positions btnRefreshSettings below gbAxisLines all follow the rename. I am renaming rather than adding aliases or leaving the old names in place. Aliases would keep two names for one control, and nothing outside the form and its tests should depend on private designer fields.

While I am in that file, btnLeftView_Click compares (int)surface.viewPosition against 3 and btnRightView_Click against 0, yet the wrap targets are already written as ViewPosition.vpFront and ViewPosition.vpRight. Comparing directly against those enum members (less than vpRight, greater than vpFront) says what the numbers mean. This keeps the same behaviour only if vpFront has the underlying value 0 and vpRight has 3, so I still need to check the enum declaration before relying on that. C# allows relational comparison between values of the same enum type, so the cast is no longer needed. The comment in the left-view handler gets updated too, so it no longer talks about "below 3".

The edge cases are mostly about missing a reference. A forgotten designer line would fail at compile time. A forgotten Name string or a test lookup string would fail only at runtime, with Ui.Get unable to find the control. So I will search the whole solution for "Axispnl", "Surfacepnl" and "Form1_" to make sure nothing is left, including any resource or settings entries keyed on control names.

For tests, the existing UI tests cover the most useful ground once their lookup strings are updated. One test checks that cbAxisLines starts at index 1 after load. Another sets cbAxisLines.SelectedIndex to 0 and asserts that axisType becomes adtNone and the rendered picture changes. Both prove the renamed combo is found by name and still wired to its handler. It would also be worth pinning down the view buttons: stepping left from vpRight should wrap to vpFront, and stepping right from vpFront should wrap to vpRight. That confirms the enum comparisons match the old numeric bounds.